The code that fetches a file's shell icon is hard to read. The return value of SHGetFileInfo is stored in a variable named hImgSmall, even though the call asks for a large icon and the value is only used as a success check. The icon conversion also stores its result in a temporary before returning it. I want this tidied so it reads honestly, with no change in behaviour.

The method sets the ShgfiIcon and ShgfiLargeicon flags, calls SHGetFileInfo and keeps the IntPtr it returns in hImgSmall. That value is only compared with IntPtr.Zero: on zero it logs a warning through Log4NetMediator and returns null. The icon itself is built from shInfo.hIcon, not from that return value. The name suggests a small-image handle that gets used, and neither part is true. I'll rename it to result so it plainly reads as a success indicator.

I'll also return System.Drawing.Icon.FromHandle(shInfo.hIcon) directly instead of going through the shellIcon local. The flags, the zero check, the log text and the null return all stay as they are, so a test only needs to confirm the same outcomes as before: an icon for a valid path, and null plus the warning when the call fails. This fits with the small cleanups made alongside it, such as dropping a redundant ToList and an unused using.